On the technician center's order detail page, the patient's collection address is cut short, so a technician can't see where to collect the sample. The full address should appear on the page and must stay intact in the order after it is accepted and allocated.

When the order items are prepared, the loop that formats each item's Date and Time also cuts Collection_Address down to its first 15 characters whenever it is longer than that. Any realistic address, such as "House 101, Baner Road, Pune 411045", loses its locality and PIN code. That same item is probably what the accept-and-allocate step works from. If so, the shortened value could be written back to the orders table, which would damage the stored data and not just the display. I'll drop the truncation and not replace it. Raising the limit would only move where the cut happens. Any shortening belongs in how the label lays out text, not in the data itself. One side effect is that a null address no longer throws at that point inside the try block.

The test for the allocation flow should check two things. First, the full address label is present on Technician_Center_User_Detail. Second, after tapping "ACCEPT AND ALLOCATE" and choosing the technician, the order's Collection_Address in the database still holds the whole string, alongside the Allocate_Status and Technician values it already checks. The payments assertion stays as it is.